The login method `IniciarSesion` is hard to read because two local variables have meaningless names. One differs from the `clave` parameter only by a leading underscore, so the two are easy to confuse. The other is a second database context named only by a trailing number. I want both renamed so each name says what the value holds: the hex-converted password and the administration database context. Behaviour must not change at all. This makes the login path easier to review and maintain.

Right now `IniciarSesion` converts the incoming `clave` with `Password.HexString` into a local called `_clave`. It compares that against `DS_PASS` in the `SingleOrDefault` lookup. For users whose `nivel` is not 5, it opens a second context from `user.dbAdmin` and calls it `contexto2`. Through that context it checks the provider (nivel 1) or the consortium (nivel 2), returning null if the provider is missing or marked "A", or if the consortium is missing or inactive. It then copies the `usuarios_caja` rows into the user. Nothing here is broken. The trouble is that `_clave` reads like a field or a typo of the parameter, and `contexto2` tells the reader nothing about which database it targets.

I'll rename `_clave` to `claveHex` and `contexto2` to `contextoAdministracion`. These are method-local names, so nothing outside the method can depend on them, and no callers or other files need touching. I'm deliberately leaving `user.idProeevdor` as it is, even though its spelling is odd. It's a property on the model and probably mapped elsewhere, so renaming it is a separate and wider change. The outer `contexto` stays as it is, since once the second one has a descriptive name it is clear enough.

The only risk is a missed occurrence. I need to update every use of `contexto2` inside the `using` block: the `proveed` lookup, the `consorcios` lookup and the `usuarios_caja` loop. The compiler will catch any I miss. Existing login tests should pass unchanged. They should still cover a valid login, a wrong password, and the null returns for a deactivated provider or inactive consortium, confirming the behaviour is identical.